The RI validity feature tells listeners only when the product type switches to RI, which disables validity. When the product type goes back to EC, validity becomes enabled again, but no change notification fires. The UI therefore keeps showing stale state. Both directions should be reported.

Right now the handler reads the "product_type" result and compares its string value to "1". On a match it sets _IsValidityEnabled to false and raises _FeatureValueChanged(_Name). In the else branch it only sets the flag to true and raises nothing. The comment even documents this one-sidedness, so a switch to enabled is silent and anything bound to ValueChanged never refreshes. The fix is to raise _FeatureValueChanged in the else branch as well, and to rewrite the comment. I keep the string comparison as it is, which means "1" and "01" still differ. A null value or a missing result still raises nothing.

This probably means a notification fires on every read, even when the value has not changed. Comparing against the previous state would cut those out, but I am keeping the fix minimal to match the existing disabled path.

A test should read the device with product type 1 and then 2, and check that the listener sees disabled and then enabled, in that order. The related bit-enum caching fix in ReadBitEnumCommand makes sure the second read actually picks up the fresh value.